Running the invoice file import is only checked as far as loading the server's products and stopping when no file is picked. Nothing checks what happens when a user actually picks an invoice file: the import should read it and list its invoices for confirmation, with each customer's name, before anything is imported. I want a test that drives the whole first run through the file dialog with a real fixed-column invoice file, so that regressions in reading, page splitting or the confirmation step show up. It also has to respect the file's rule that an empty line ends a page.

Today the first-run test for InvoiceFileImport deletes the maker server's data file and clears the product codes. It opens the operation and asserts that exactly one dialog opened, the file chooser, and that "BOLT-M8" is then known. That proves the products load, but it stops at the dialog without choosing anything. The path a user really takes, picking a file and seeing what will be imported, is not exercised at all.

To drive that path I need a real file on disk in the same fixed-column layout the importer reads. InvoicePage already builds one page, but it feeds lines straight into an InvoiceImporter through AddLine. I will split it in two. InvoicePageLines returns the list of lines, and InvoicePage just adds them to an importer. The parser tests keep their helper, and the new test can write the same lines with File.WriteAllLines into DataFolder. I prefer this to copying the layout into a second builder, which would drift.

One detail matters once the lines go through a real file. The page is padded with 22 filler lines and only lines 10 to 17 carry header fields. In the file, an empty line ends a page, so empty filler would split the invoice into fragments. The filler therefore becomes a single space. AddLine in the existing tests probably never cared, but I will check that the in-memory tests still pass with space-filled lines.

The test itself goes through WhenOpened. On the first window, the open-file dialog, it puts the file path into the editable combo box, the one whose DropDownStyle is DropDown, and clicks the button labelled "Open". When the confirmation window FrmImportInvoicesSettings opens, it collects column 0 of every row in InvoicesGrid and closes the form, so nothing is imported. The lookup has to tell the two windows apart by type, because the handler sees both.

The assertion pins down that exactly one invoice is listed and that it reads "Acme Builders". The page header only says "Acme Ltd" with the account code ACME. So the name shown is probably resolved from the customer data the server provides for that account, not taken from the file's name line. That lookup is worth confirming as I wire this up. The item uses code "SKIP", and its presence should not affect the one-row listing. The old assertions about dialog count and "BOLT-M8" go away; the product load is now covered indirectly, since the import has to get past it to reach the confirmation.